The customize tests that drive the open or save file dialog stall under Mono on a machine with no desktop folder, such as a build or CI box. Mono's dialog opens in the desktop folder and halts with a message box when the folder is missing. The tests should run unattended whether or not that folder exists.

AnswerFileDialog waits for the "DialogForm" window, uses reflection with non-public instance flags to reach its "owner" field, types the file name and presses Open or Save. Under Mono the file dialog first navigates to the desktop folder. On a machine without one, which is likely on headless test hosts, it shows a message about the missing folder before our callback can act. Nothing answers that message, so the test hangs.

The simplest fix is to make the test environment look like a normal user's machine. Before waiting on the dialog I create Environment.SpecialFolder.DesktopDirectory with Directory.CreateDirectory. That call does nothing if the folder already exists, so it is harmless on Windows and on desktops. I prefer this to also watching for and dismissing Mono's message, which would mean guessing its form and text. I also prefer it to changing the dialog's starting directory, which would touch product code only to suit tests. The folder stays in place afterwards, which is harmless. One edge case needs checking: GetFolderPath could return an empty string where no desktop path can be resolved, and CreateDirectory would then throw. The tests that open or save files should now finish without stopping on that message.